The inspector's property-editor base class has a public member, the name of the edited property, that is called PropertyName. That name probably collides with the PropertyName nested class that Godot's source generator emits for partial classes deriving from GodotObject. As a result, the editor row classes fail to build or resolve the wrong symbol. The member needs a non-clashing name. Reading, writing, indexed component writes and the PropertyChanged signal must keep working exactly as before.

XWInspectorPropertyEditorBase is a partial class deriving from Control, and it already uses the generated SignalName nested type when it emits PropertyChanged. So Godot's source generators are active on it. They also generate a nested PropertyName class holding the cached property StringNames. That class sits alongside my auto-property of the same name, a string the inspector assigns to tell each row which property of Target it edits. The two clash, and C# does not allow a class to declare both a property and a nested type named PropertyName, so the class itself does not compile. Qualifying uses or writing this.PropertyName would not help, because the conflict is between the two declarations and not in how they are used. Renaming the property to Property removes it cleanly. It also reads well next to Target.

The behaviour stays the same. GetPropertyValue still reads Target.Get of the name, and only when Target is a valid instance. SetPropertyValue still sets the value and emits PropertyChanged with the name and the value. The component writer still builds the indexed path as the name, a colon, then the component, and reports the whole property value afterwards. The doc comment should say Property too. Every subclass that reads the name and every place that creates rows and assigns it probably need the same rename; I still need to search the project for them. A test should check that a row bound to a Vector property sets one component through the indexed path. It should also check that PropertyChanged carries the plain property name and the updated value, and that an invalid Target does nothing.